The XML doc comments across the SDK only repeat what the type and member names already say, such as "HTTP headers of a request or a response". They make the code longer to read and to maintain. Strip those redundant docs, but keep the facts a reader could not guess from the code.

HeaderCollection has three summary blocks. The one on the class says it holds HTTP headers compared without case, but the constructor already passes StringComparer.OrdinalIgnoreCase and the name says the rest. The one on MergeWithOther says the other collection's values win, which is what the name and the copy loop suggest. Both can go. FromDictionary is different: its reason for existing is that BestHTTP keeps every value of a header name and only the first one is taken. Nobody would guess that from the signature, so I keep it as a short plain comment instead of a summary block.

The other types get the same treatment. I drop the prose and keep only the facts that are not obvious: status codes, the retry note, the null-response callback. Nothing about behaviour changes, so no tests are needed. I should still check that doc generation or build warnings for missing XML comments don't fail the build.